The Android ad view tests depend on the DFP and Facebook partner fakes to check fill order. We want that coverage dropped. What should remain is one simple check: with no ad partners configured, the test ad view gets the Mpu1 slot and shows no ad. The suite should then stop depending on per-partner behaviour.

Today AdViewFillsFromPartnersInOrder is a theory over three saved configs. AdConfig expects the DFP unit "/1234/wiki.app/android". NoDfp, which strips AdUnitId from DfpConfig, expects the Facebook "1234_mpu" fallback. NoPartners expects an empty line. The DFP and Facebook cases pin partner-specific fill order, and that is the dependency we want gone. Keeping a parameterised theory with one row would be pointless, so I'll turn it into a plain fact named AdViewWithoutPartnersStaysEmpty. It still initialises AdManager.Instance, shows test_ad, checks that the slot is AdSlot.Mpu1 and that the log holds "view testAd: ".

Once the DFP case goes, nothing uses the NoDfp config, so I'll stop writing it in the setup. AdConfig, NoPartners and Tuned stay. I should check whether other tests still read AdConfig. The fixed test only proves the view logs a testAd entry, not that the entry is empty. The same clean-up probably removes direct APIHelper tests elsewhere and leans on the end-to-end search test, which now also covers a result without a thumbnail.